The option quotation windows don't build against the current quotation API. The risk-metrics window still subscribes with the old price field names for last, bid and ask, and it opens the order window with a sell-area value that no longer exists. The sibling option quotation window has the same problem. Both windows need to compile again and subscribe to the same underlying and option prices as before. Their order buttons should also open the order window on the same side as before.

The risk-metrics window creates two subscription proxies, one for the underlying and one for the options. Both ask for SymbolField.LastPrice, BidPrice, AskPrice and ClosePrice. Its call and put order commands call OrderWindow.Show with BSArea.Sell. Those names no longer match the SymbolField and BSArea members the rest of the project now uses, so this file needs updating along with the others.

In the sibling quotation window I'm moving Ask1Price, BidPrice1 and LastPrice to SellPrice1, BuyPrice1 and KnockPrice, and MidArea to KnockArea. I'll use the same mapping here: KnockPrice replaces LastPrice, BuyPrice1 replaces BidPrice, and SellPrice1 replaces AskPrice. ClosePrice stays as it is. BSArea.Sell becomes BSArea.SellArea, so these buttons keep opening the order window on the sell side rather than switching to the knock area the other window uses. Renaming the identifiers keeps the behaviour the same. Adding aliases in the enums might look easier, but it would leave two names for every field, and the other window is already moving to the new ones.

I should check that whatever reads quotes from these proxies keys on the same fields. If a handler somewhere still looks up LastPrice or BidPrice, it will silently stop getting updates. Otherwise I'll only get a compile error wherever the old member was removed. A test should subscribe with each proxy and confirm that the last, bid, ask and close values still reach the grid. It should also click the call and put order buttons and confirm that the order window opens in the sell area for the selected symbol's ServerCode.